The worksheet reader builds its child readers from classes with opaque names like agk, agl, agm, agq, agr, agj and ahh. They sit right next to clearly named readers such as SheetDataReader and TablePartsReader. Anyone maintaining the loading code cannot tell which part of the sheet XML each child handles without digging into it. The ask is to give these readers descriptive names so the setup can be read at a glance, with no change in behaviour.

The constructor registers child readers in a fixed order. Some have meaningful names, like SheetDataReader, which shares cellTexts and layoutState, and TablePartsReader, which fills tablePartIds. Others have short unclear names. Looking at what each one receives and handles, they map to dimension (it gets the layout state), sheet properties, sheet views, sheet format, columns (workbook plus layout state), sheet protection and merge cells. I'll rename those classes to DimensionReader, SheetPropertiesReader, SheetViewsReader, SheetFormatReader, ColumnsReader, SheetProtectionReader and MergeCellsReader. I'm not sure enough what agu covers, so it keeps its name until I've checked.

This is a pure rename. Constructor arguments, the order of registration, and the Workbook initializers all stay the same, because child order probably matters for how elements are dispatched. The class declarations in the other files need renaming too, along with any other references, which I still need to search for. Existing sheet-loading tests should pass unchanged. A round-trip load of a sheet with dimension, views, columns, protection and merged cells is enough to confirm nothing shifted.